When the stored insert options direct symbols to a named layer, the symbol's item name is restored but its layer name is not. The inserted symbol then carries a stale or default layer value and lands on the wrong layer. Restoring stored options should also restore the target layer.

When OptFind is set, the code reads OptInsertRow. If InsToLayer is true and InsItemName is non-empty, it copies InsItemName and InsToLayer onto e. It never sets e.InsLayerName. That field probably still holds whatever Insert put there: the text of the layer field, or "- Calque courant -" when the box is unchecked. So the restored target layer and the layer actually used can disagree. Because the stored item name is the layer being inserted to, the simplest fix is to set e.InsLayerName from e.InsItemName inside the same guarded block. I am not adding a separate stored column for the layer name, since the item name already carries it. I am also extending the comment so the equivalence is explained.

Edge cases: when InsToLayer is false or the item name is empty, the block is skipped and Insert's values, including the current-layer placeholder, stay as they are. I still need to check that code downstream reads InsLayerName, not InsItemName, when choosing the layer. A test should restore options with InsToLayer true and a named item, and assert that InsLayerName equals that name. A second test should check that disabled options leave InsLayerName unchanged.